The Canberra-style distance in the multidimensional distance code returns NaN when both vectors have zero in the same component, because that component's term divides zero by zero. One shared zero poisons the whole sum and breaks any comparison or clustering built on it. Such components should contribute nothing, for both the full-vector and the selected-components calculations.

Right now both loops add Math.Abs(X-Y)/(Math.Abs(X)+Math.Abs(Y)) for each component, either over all tam positions or only over the indices in componentesDefinidas. When X and Y are both zero at some position, the term is 0/0. Assuming the values are doubles, that gives NaN rather than an exception, and NaN then spreads through distancia. Sparse vectors with shared zeros are common, so this is not a rare case.

I'll guard each term so it is added only when at least one of the two values is nonzero. Skipping the term is the same as counting it as 0, which is the usual convention for this metric. It also means I don't need to compare the denominator against zero after the fact. The denominator is zero only when both absolute values are zero, so the guard covers that case exactly. I'll apply the same guard in the componentesDefinidas branch, casting the index the same way that branch already does. Tests should check that two identical vectors containing zeros give 0, that vectors differing only where the other has zero give the expected finite sum, and that the selected-components path behaves the same way.